Starting a hero's story in the game screen drops the player straight into the first dialogue line. There is no scene title card and no prologue profile for the hero's first scene. Both overlays are meant to play at the start of a scene. The scene setup that builds the screens for the game and its tests has to provide them so the game view can instantiate them.

This setup class builds the game's screens from tables. One table lists array fields with their lengths. One lists child animation components by path. One lists extra components that sit beside a screen. The last, s_arrPrefabTypes, lists types that are built as separate prefabs instead of children. The game view is about to gain m_objSceneInfo and m_objProlog fields, which it instantiates in its start path. SceneInfoManager and PrologProfileManager therefore have to be prefabs, like HView or PackageItem, and not children of UIGame. So I add both to s_arrPrefabTypes. Their inner parts also need building. SceneInfoManager needs its TitleImgs array with 5 entries and an Animator beside it, because the title card is animated. PrologProfileManager needs a Profiles array with 20 entries and an HFrameAnimation on its Face field at its own root path.

The sizes probably have to cover the highest scene and hero indices the managers use, so this still needs a check against their code. The test then plays hero 1 from the prologue tap through to scene six. It should confirm that both clones appear, that the character image starts hidden, and that scene 4's shadow colour is set. A short array would make that run fail.